Some internal types in ComponentPro.Word still have unreadable names. One is the field class behind ParagraphItemType.EmbedField, and another is the collection of text boxes returned by c_OB2. Code that refers to them is hard to read and maintain. They should have descriptive names everywhere they are used, and behavior must not change.

In this file the paragraph-item factory maps ParagraphItemType.EmbedField to the class c_UZA. The c_OB2 method creates a c_OWA, and its doc comment just repeats "c_OWA type object" even though the summary talks about a MailMerger. Neither name says what the type is. c_UZA derives from WordField and sets parentItemType to EmbedField, so EmbeddedField fits it. c_OWA is iterated as a collection of TextBox objects and passed around as the main and header text boxes, so TextBoxList fits it. I rename the types themselves rather than adding aliases or wrappers, so that no second name remains. This is a pure rename, so construction and return types stay the same.

The copy of c_OB2 inside the WORD_DUPLICATE block has to be updated too, even though it is conditionally compiled. Otherwise it breaks whenever that symbol is defined. I also fix the returns comment. Other users need updating as well: the duplicate factory in the other WordDocument file, the shape renumbering, the writer's text-box fields, and c_RB0. After that I should search for any leftover references. A build with and without WORD_DUPLICATE is the main check, along with a round-trip test that a document containing an embed field and text boxes still loads and saves the same way.